The timer panel drawing code in NotchCanvas uses local names that do not say what they hold, which makes the layout hard to follow. `face` is a font size, `focusLabel` is the Start button's text, `formed` and `formedTop` are the height and running top of the left control stack, `perMin` is only a sample chip used for measuring, and `wrench` is the width reserved for the controls. A tab label measurement is called `width2`. Rename these so each describes its role. The panel must draw and hit-test exactly as it does today.

The timer drawing method lays out a left stack of three parts: a Focus/Break mode toggle, the rolling minutes, and a Start pill. To the right it places a ruler with preset chips or session rows. Each step depends on a local, and several of those names mislead. `face` is the digit font size, yet it sits next to `clockFace`, which is the formatted text. That pairing reads as if the two were the same kind of thing. `focusLabel` holds "Começar"/"Start", the label of the Start pill, not anything about the Focus mode, which has its own `modeFocus`. `formed` is the summed height of mode, clock, start and their gaps. `formedTop` starts at the vertically centred top of that stack and is then advanced past each part. `perMin` is a throwaway "25 min" text measured only to get `chipH`. `wrench` is the 190-unit width the controls column occupies before the right column begins.

I'll rename them by role. `face` becomes `digitSize`, `focusLabel` becomes `startLabel` and `formed` becomes `controlsH`, which matches the existing `clockH`, `startH` and `modeH`. `formedTop` becomes `controlsTop`, `perMin` becomes `presetSample` and `wrench` becomes `controlsWidth`. In the tab strip drawing further down, `width2` is the mark plus an optional caption with a 4-unit gap, used to centre the content in `area`. It becomes `contentWidth`.

I considered splitting `controlsTop` into separate per-part tops instead of mutating one variable. That would change the structure rather than only the names, and the running cursor is a clear enough pattern once it is named well. The goal is a pure rename, so I keep the flow as it is.

Every use has to move with its declaration. `digitSize` is passed both to `Face` and to the rolling-digits call for "timer:hero". `startLabel` is used in `startH`, in `packW`, in the `DrawText` call and in the vertical centring offset. `controlsTop` feeds both mode rects, the hero point and `startBounds`, and it is incremented twice. `controlsH` appears in `Math.Max` for `block` and in the centring offset. `controlsWidth` stays a `const double`. I need to check that none of the new names collides with another local or field in the method. The tab code already has `glyph` and `filledMark` from `IslandIcons.Tab`, so `contentWidth` should be free there, but I'll confirm. The class is partial, so a field with the same name in another part would only be shadowed rather than cause an error. I'll still look, to avoid confusion.

Sibling parts of NotchCanvas are getting the same kind of cleanup. Examples include the calendar's month and schedule areas and the notice card's tint. I'll keep the naming style consistent with those.

No behaviour should change. A test, or a snapshot comparison of the timer panel, should show identical hit zones: "timer:mode:focus", "timer:mode:break" and "timer:start", with the same rects and the same `timerHits` gestures. The right column should start at the same x offset. The build compiling without unresolved identifiers is the main check. A before/after render at a non-unit scale would confirm that nothing moved.